The ribbon tab already offers rebar tools for other elements such as footings, but nothing for concrete beams. Users need a button there to reinforce selected same-section beams: top, bottom and skin bars, stirrups by zones, and ties. Without it, the beam command can't be reached from Revit.

The beam reinforcement command now exists as an IExternalCommand, but Revit only exposes commands that the application registers on its ribbon. In OnStartup, App builds the tab by calling AddButton once per tool. Each call takes a panel, an internal button name, the label, the command type, a tooltip and large and small icons. If any call fails, it returns Result.Failed. So the right move is one more AddButton call in the same pattern, not a separate registration path.

I'm placing it in a "Vigas" panel just before the "Zapatas" footing button, labelled "Armado\nViga" to match the two-line labels. The tooltip is in Spanish and says the tool handles beams of the same section. The call uses RibbonIcons.BeamLarge and BeamSmall, so those icons need a check that they exist. If registration fails, startup fails just like the other buttons. A manual check in Revit should confirm the button shows up and opens BeamRebarCommand.